The parser's grammar action code won't compile because some casts of node lists on the parse stack use type names that don't resolve, such as `PTNodeList`. Those casts should name the node-list type that is actually defined, so the union-type rules build again.

In this file, rule 727 appends a `TTypeName` to a list at `yysp-2` by casting it to `PTNodeList`. The union-type rule casts the list at `yysp-1` to `PTNodeList` before calling `setColTypeList`. The comment there says the list is built by rules 726 and 727. The other action files cast their lists to `TPTNodeList`, `TPTNodeList<T>`, or the fully qualified `gudusoft.gsqlparser.nodes.TPTNodeList<...>`. That suggests `PTNodeList` is a stray name that doesn't resolve. My fix is to cast both sites to `TPTNodeList`.

I keep it non-generic to match the `setArrays` sites in the sibling file, though `setColTypeList`'s parameter type still needs a check. That check also covers whether `addNode` exists on the non-generic form. I'd rather not add a type alias, since one file is already dropping its `using TPTNodeList` alias. Other action files need the same casts fixed. A test should parse a union type with several member types, so rule 727 runs, and assert the type list is set in order.